The showing list classes store the Outlook appointment property-set GUID in a field named CUSTOM_PROP_GUID. The name suggests a custom property set, but the GUID is used to look up the appointment start and end fields. The name should say what the GUID really is, so readers are not misled.

Right now this class keeps the GUID {00062002-0000-0000-C000-000000000046} in a private string field called CUSTOM_PROP_GUID. Its only use is in the GetIDsFromNames calls that build the MAPI table columns. Those calls look up the named properties 0x820D and 0x820E, which the comments mark as start and end. They OR each result with 0x40 and put it next to the entry id and subject columns. The GUID names the appointment property set, so "custom" is a poor name. A later reader could take it for a user-defined set and add unrelated properties under it.

The fix is a rename only, to APPOINTMENT_PROP_GUID. The value stays the same and so do the column ids. SellerShowingsList has the same field and the same start/end lookup (33293 and 33294), so I rename it there too to keep the two consistent. Other showing classes probably share the same pattern and still need a look. Because the field is private, no caller outside the class is affected. A test only needs to confirm that the start and end columns resolve as before.